Every web-service loader that rebuilds a blast from the PHP backend converts each numeric borehole value by hand: angle, azimuth, diameter, stemming, subdrilling, the three position coordinates, water column, the burden and spacing vectors, and length. The model already holds all of these in single precision, so the casts are noise, and they are repeated in several near-identical loaders where one can easily be missed. The borehole data should arrive in the types the model uses and be assigned directly. Loaded projects must look and behave exactly as they do now.

In this loader the borehole pass does one thing per entry in MainPHP.boreholes. It builds a Borehole from a DefaultBoreholeConfig, copies label, comment and charge fields, and sets Position, PositionBurden and PositionSpacing as Vector3s. It assigns WaterColumn. Once the hole is in the terrain's BoreholesList, it calls updateLength with the stored length and then recalculates the charge cylinder. Every one of those numeric fields has an explicit (float) cast. Other fields on the same row, such as IC, BA, CF and GId, are already assigned with no cast.

Those casts exist because the row's numeric fields are typed wider than the model, probably as double. The model side is float, both in the config properties and in the Vector3 constructor, which has no implicit conversion from double. So every loader has to narrow each value itself. The sibling loaders do the same thing almost line for line. The row type is probably being changed so that An, Az, Di, St, Sd, PX/PY/PZ, WC, PBX/PBY/PBZ, PSX/PSY/PSZ and Le are floats. Once they are, the casts are redundant, and I want them gone everywhere so the loaders read the same.

The other option would be to keep the row type as it is and hide the narrowing in a helper on the row, something that hands back the config or the position vector. That adds a new entry point in every loader and still leaves the type mismatch in place. Matching the row's types to the model is the smaller change. It also means the compiler catches a missed spot. If any field is still double, the Vector3 constructor and the float properties will fail to build, so I can't silently leave a field at double.

Behaviour should stay the same. Before, each value was parsed at the wider type and narrowed at the cast. Now the narrowing happens when the row is filled. For ordinary decimal input the resulting float is the same either way. It is worth checking whether anything else reads these row fields at double precision, for example an export, a comparison or a round-trip save. Those would now see float-rounded values. Large absolute coordinates in PX/PY/PZ lose precision in float, but they already did at the cast, so nothing gets worse. I'm leaving alone the boretrack-measure conversions that still cast x.X and friends, since they come from a different type. The progress-bar arithmetic also stays as it is.

Besides this file, the other WebPHP loaders get the same treatment in their borehole passes, and the row definition must change to match. It would be good to search the project for any remaining "(float)MainPHP.boreholes" so nothing is left behind. I also need to make sure the deserializer fills float fields correctly from the PHP response, including values sent as integers or strings, if the backend does that.

A test should load a saved project through each loader and compare, hole by hole, the angle, azimuth, diameter, stemming, subdrilling, position, burden and spacing vectors, water column and resulting length with the values produced before. The charge cylinder recomputed after updateLength should also be unchanged. Including a hole with large coordinates and one with fractional lengths would pin down that the precision is the same.